Saving a staff pay package sometimes fails even though retrying without the missing columns would work. When a retry's error names a fallback column that comes earlier in the list than the one just dropped, that column is never dropped. Every column an error names should be dropped, in any order.

Right now the fallback is a single `foreach` pass over `fallbackColumns`. On each pass I re-read the latest response body, and if it mentions the current column I remove that column from `fullPayload` and post again. Because the pass only moves forward, a retry whose error names a column earlier in the list is never acted on. The loop runs out and the original failure path throws, even though one more retry would succeed. The comment's example only holds when the missing columns happen to show up in list order.

I'll switch to an indexed loop and reset the index to the start after every failed retry, so each new error is checked against the whole list. Restarting creates a new risk: an error could still mention a column I already removed, which would remove and re-post it forever. So I also skip any column no longer in `fullPayload`. Each restart then follows a real removal, which caps the retries at the list length. The substring matching stays as it is. A test should fake two missing columns whose errors arrive in reverse list order and expect both to be dropped and the save to succeed. A second test should have the error keep naming an already-dropped column and confirm the loop ends and throws.